Several aggregate kinds in the Calc engine have names that do not match what they compute. The kind named Offset returns a median of the stored values. The kind named PositionOfMax returns the most frequent value, with ties going to the earliest and NA when nothing repeats. The four percentile and quartile kinds have their labels crossed, so the inclusive/exclusive and percentile/quartile behaviour does not follow the names. Anyone reading or extending this code is misled. I want every kind named for what it actually computes, with no change to any result or to the kinds' numeric values.

The evaluation logic is right but the labels are wrong. In Evaluate, the branch that reads the value buffer from valueStart and works on the middle of it is labelled Offset. The branch whose comment describes tallies, a strictly higher tally above 1 replacing the best, ties keeping the earliest value and all tallies of 1 giving NA, is labelled PositionOfMax. That is a median and a mode. The accumulation paths match this. The PositionOfMax kind goes through AddDistinct for doubles, for cells via Number2, and for single values in the other file. The order statistics and Offset append to the value buffer.

The order-statistic block is worse. The check that turns a position from 0 to 4 into a fraction with a factor of 0.25 is keyed on PercentileInclusive and QuartileInclusive. The length − 1 scaling is keyed on PercentileInclusive and PercentileExclusive. So "PercentileInclusive" behaves as an inclusive quartile, and "QuartileInclusive" behaves as an exclusive quartile. The comment talks about percentile versus quartile paths when the real split there is inclusive versus exclusive.

I will relabel rather than rewrite the branches. Rewriting the conditions to fit the old names would change results for every caller. Relabelling leaves behaviour alone. I will rename Offset to Median and PositionOfMax to Mode, and reorder and rename the four trailing members so each keeps its old ordinal. Old PercentileExclusive becomes PercentileInclusive, old PercentileInclusive becomes QuartileInclusive, old QuartileExclusive becomes PercentileExclusive, and old QuartileInclusive becomes QuartileExclusive. The 0.25 conversion then keys on the two quartile kinds, and the length − 1 scaling keys on the two inclusive kinds. Both select the same ordinals as before. I will reword the comment so it speaks of inclusive and exclusive paths. Its example stays: with five values and 0.25, the inclusive path lands on index 1.0 and the exclusive path on 0.5.

Keeping the ordinals matters because something probably maps function identifiers or stored data to these kinds by integer value. I still need to look at every place that builds an AggregateKind, whether by cast or by name, so that named references follow the new meanings. Each switch over the kind needs updating: the double accumulator, the cell accumulator, the single-value accumulator in the other file, and Evaluate, including the "Order statistics and Offset" comment in the default branch. I also need to check for any name-based lookup, such as parsing or ToString, since that would change.

Tests should show that results are unchanged. Mode with tallies 1, 3, 3 should return the second value, and with all tallies of 1 it should give NA. Median should be checked on odd and even counts. For each of the four percentile and quartile kinds, five values at fraction 0.25 should hit index 1.0 on the inclusive kinds and 0.5 on the exclusive ones, and a quartile argument between 0 and 4 should be scaled by 0.25. A test should also check that each kind's integer value matches its previous ordinal.